The local that holds the result of `B2BHelper.IsSSODisabled()` is named as if it meant "elevate SSO enabled". That reads as the opposite of what it holds. Because it decides whether the backup tab is hidden, the name should say plainly that B2B is disabled. Behaviour must stay the same.

The code stores `B2BHelper.IsSSODisabled()` in `elevateB2bSSOEnable`, then uses that variable for the trace message's `updateDisabled` value and for the check that collapses `BackupTab`. The comment above it says a true result hides the backup tab. The name suggests "enabled" when the value is really "disabled", so the next reader could easily flip the condition by mistake. The fix is a rename to `isB2BDisabled`, which matches the helper's meaning and the "disabled" wording in the trace. I'm not negating the value or wrapping it in another helper, because the logic is already correct and only the name misleads.

The variable has three uses: the declaration, the `String.Format` argument and the `if`. All three must change together. The trace text and the `Visibility.Collapsed` assignment stay exactly as they are. This fits the other renames of unclear locals across these controls. No new test is really needed. At most, a check that the tab collapses when the helper returns true, and stays visible when it returns false, would confirm nothing changed.